The `==` operators on the Word interop wrapper types (WdMailMergeMailFormat and its siblings) cast both operands to object for the opening reference check. I want that check written with less casting noise in every wrapper, with equality results exactly as they are today.

Today `operator ==` on WdMailMergeMailFormat first compares `(x as object)` with `(y as object)`. That returns true for the same reference or when both sides are null. If that fails and x is null, it returns false. Otherwise it calls `x.Equals(y)`, which compares the held `value`. I want to drop the cast on the left and write `x == (y as object)`. I have to confirm this still binds to the built-in object reference equality and not back to this operator, which would recurse. It should. The user-defined operator takes two WdMailMergeMailFormat operands, and there is probably no implicit conversion from object to the wrapper. The only implicit conversion visible on these types is from int. So overload resolution falls to the object comparison. The compiler may warn about a possible unintended reference comparison here, and I should check the build output. The same edit applies to every wrapper in TorvoTor.PerfectIt.Interop.Word.

A test should pin down the truth table, so that meaning stays the same:
- null == null is true.
- null == wrapper is false.
- wrapper == null is false, through Equals.
- Two separate conversions of the same int are equal.
- Different ints are not equal.
- `!=` stays the negation of `==`.